The TimePicker handles MinTime and MaxTime badly. Each component is clamped on its own, so MinTime 08:30:00 stops the user from entering 09:15, because minutes cannot drop below 30 at any hour. MaxTime has the same problem with minutes and seconds. Only the hour field should follow these limits, and minutes and seconds should keep their full 0–59 range. Setting SecondNoUsed to true from code before the template is applied throws, and it should not. The repeat-button handler should also work when Application.Current or its dispatcher is missing, as in hosted or test scenarios.

At present the MinTime change callback copies the hours, minutes and seconds of MinTime into HourMinValue, MinuteMinValue and SecondMinValue, and the MaxTime callback does the same for the max values. The comment says this is on purpose: each component bounds its own field. The result is wrong for every hour strictly between the limits. With MinTime 08:30:00 the minute box refuses 15 even at 10 o'clock, and a MaxTime with small minutes or seconds cuts down every hour the same way. The right combined limit depends on the hour currently chosen, so a fixed per-field bound cannot express it.

I keep it simple. The hour field takes its bound from MinTime.Hours and MaxTime.Hours, and the minute and second bounds are reset to 0 and 59. Both callbacks still call CoerceValue(SelectedTimeProperty). Whether ForceValidSelectedTime then holds the whole time against MinTime and MaxTime, so that 08:15 is still pulled up to 08:30, needs a check. I could instead recompute the minute and second bounds from the selected hour, but that means updating them on every hour change, and coercion should already cover the boundary hour. I also rewrite the comment, because it now describes the old behaviour.

The SecondNoUsed setter writes "0" into seconds.Text. That field is assigned only in OnApplyTemplate, so setting the property from code early throws a NullReferenceException. A null guard is enough. The value is still stored through SetValue, but the box will not show "0" when the template arrives later. OnApplyTemplate should probably apply this, and I still need to look at whether it does. ProcessRepeatAction marshals through Application.Current.Dispatcher, and it skips marshalling when there is no Application. The control's own Dispatcher is the right thread in every case, so I use it directly.

Tests should cover these cases. After MinTime 08:30:00 the bounds are HourMinValue 8, MinuteMinValue 0 and SecondMinValue 0. After MaxTime the bounds are the MaxTime hour, then 59 and 59. A selected time earlier than MinTime is still coerced. Setting SecondNoUsed = true on an untemplated control does not throw. A repeat action fired from a timer thread runs on the control's dispatcher when no Application exists.